Binding to a single WMI instance fails today. When an object is created from a full path like root\CIMV2:SomeClass.Name="x", or when the lazily built class instance for the ASP.NET applications counter is first read, the code hands a SELECT query where an object path is expected, so the object cannot be resolved. Both routes should bind directly to the named instance by its relative object path, so those properties and counters work again.

When the incoming Query contains "CIMV2:", the code currently drops everything up to and including that prefix (the 6 characters), then rewrites the remainder into "SELECT * FROM <class> WHERE <rest>" by splitting at the first ".". The lazy m_classInstance getter does the same kind of thing, passing "SELECT * FROM Win32_PerfRawData_ASPNET114322_ASPNETAppsv114322 WHERE ( Name = "…")" to the System.Management.ManagementObject constructor that takes a scope, a path and options. That second argument is an object path, not WQL, so a query string there cannot name an instance. The fix is to keep the relative path itself: after cutting the namespace prefix, use SomeClass.Name="x" as is, and have the getter build Win32_PerfRawData_ASPNET114322_ASPNETAppsv114322.Name="<m_Name>". I prefer this to switching to a ManagementObjectSearcher, because these places want exactly one keyed instance and the path form expresses that.

A side effect is that a suffix with no "." no longer makes Substring throw ArgumentOutOfRangeException; it simply passes through as a path. A null Query still throws early. The getter still captures m_Name only on first read. Whether m_Name can contain quotes or backslashes that a path would need escaped still needs a look. Tests should check that a full root\CIMV2: path is reduced to its relative path, that the getter produces the Class.Name="…" form for a given m_Name, and that a path without a key does not throw during that reduction.